When sensitivity table rows are set to show labels, a continuous independent variable whose step lands on a whole number shows a level label, or fails when it has no such label. It should show its raw value, as fractional steps already do.

The row-label branch in the sensitivity table writer decides to print a category label only on `dItem % 1 == 0` and the `RowLabels.Labels` setting. It then calls `GetVariableCategoryLabel` with `Convert.ToInt32(dItem) - 1` as an index. That only makes sense for a categorical variable, whose steps are level numbers. For a variable typed `IndependentContinuous`, the steps are raw coded values. A whole value like 3 is then treated as the third level. That gives either a wrong label or an index with no label behind it.

The fix I want is narrow. I will also require `VariableInfo.GetVariableType(ivinfo.Variable) == VariableType.Independent` before taking the label path. Continuous variables then fall through to the same value-writing branch that fractional steps use. I could change the index lookup instead, but labels are meaningless for continuous values, so gating on type is clearer. The comment needs to say this too. A test should make Price continuous, add a custom step of 3 with labels on, and check that the Price row's cell holds 3.0.